In the per-frame update for the main game phase, a local boolean named `success` decides whether the current player's input goes to gamepad handling or to keyboard/mouse handling. The name suggests that something succeeded or failed. In fact it only records whether the current player is on a gamepad. That misleads anyone reading or changing the input-routing logic, and the nearby comments repeat the confusion. The variable should carry a name that says what it means, and the comments should match. Behaviour must stay exactly the same.

Right now the update sets a local `success` to true and keeps handler 0 alongside a default `GamePadState`. If the current player is human, the gamepad state is read. Later, if a current player exists and that player's `isGamePad` is false, the code switches `curHandler` to `this.game.handlers[4]` and sets `success` to false. The input region then has two branches with the same guards: not `cameraAutoMove`, none of the combat, dwarf-AI or end-of-turn maintenance modes, `acceptMoveInput` true, no `pauseInputForPopUps`, and `this.game.IsActive`. The first branch requires `success != false` and calls `ProcessInput`. The second requires `!success` and calls `ProcessKeyboardMouseInput`. So the flag never reports whether anything succeeded. It is purely a device selector, and the existing comments already describe it that way ("success alone picks gamepad or keyboard/mouse input").

I am renaming it to `useGamePad`. That matches its default of true, its being cleared when `isGamePad` is false, and the branch that calls `ProcessInput` when it is true. I also considered inverting it into a keyboard flag, or folding the two branches into one shared guard with an inner if/else on the flag. The merge would remove the duplicated condition, but it changes the structure of logic that is easy to get subtly wrong. Inverting the flag means every test has to be flipped. A pure rename keeps every condition's truth value the same and keeps the change small. I am leaving `useGamePad != false` in its current form rather than tidying it, so the edit stays mechanical.

There are three edge cases. An AI current player keeps `useGamePad` true unless `isGamePad` is false for it, which is the same behaviour as before. A null current player leaves the flag true and handler 0 in place. When the flag is true but the outer guards fail, neither branch runs, and that also holds whether the flag is true or false.

Beyond the declaration, the assignment and the two branch tests, the two comments that name the flag need updating: the one about handler 4 and the one above the input branches. The variable is local, so nothing else in the project should reference it, though a quick search is cheap. A test would need to show that a gamepad player still reaches `ProcessInput` with handler 0, and that a non-gamepad player reaches `ProcessKeyboardMouseInput` with handler 4, under otherwise identical conditions.